The scene setup helpers repeat the same code in several places. The game scenes, the lesson scenes and the tracing scenes each carry their own routine that makes an orthographic "Main Camera" tagged MainCamera. The game and lesson scenes also each have their own pair of helpers that create a named child object under a parent. If one copy changes, such as how the camera is set up, the others drift apart without anyone noticing. There should be a single definition of the main camera setup and of child creation, and every scene builder should use it, so that all scenes behave the same.

Right now GameScenes has two private static Child overloads. One takes a Component, one takes a GameObject, and both create a GameObject with the given component types and parent it with SetParent(parent.transform, false). GameScenes also has a private Camera() that builds an orthographic "Main Camera" tagged MainCamera. LessonScenes has the same Child pair and a Camera() whose body starts the same way. TracingScenes has a MainCamera() whose three lines match GameScenes' Camera(). That makes three camera builders and two Child pairs, all kept in step only by hand.

LessonScenes already holds both helpers, so I want it to own them. I'll raise its Child overloads and Camera() from private to internal and add a comment there noting that the game and tracing scenes use the camera too. Then I delete the copies in GameScenes and TracingScenes and point their callers at LessonScenes. Another option is a new shared helper class, but that adds a file for two small methods. Internal is better than public because these are editor-side scene builders and nothing outside the assembly needs them. All three static classes are probably in the same assembly, but I should confirm that, because internal access depends on it.

In GameScenes, Cards, Stickers and Food call Camera() and need to call LessonScenes.Camera(). Stickers and Food also call Child, including the Component overload with c, c.priceText and c.foodContainer and the GameObject overload with c.basket, so overload resolution has to keep picking the same overload once the calls are qualified. The params Type[] argument stays as it is. In TracingScenes, Traceable and WordTracing call MainCamera() and need the same redirect. The Find helpers differ: GameScenes searches by type, LessonScenes searches by name. They are not duplicates, so I leave them alone.

One thing to check is that LessonScenes.Camera() really does the same thing as the copies it replaces. Its visible start matches: it creates "Main Camera" with a Camera component and sets the tag, and I'll verify that the rest of its body sets orthographic and adds nothing else. If it did more, the game and tracing scenes would change behaviour without anyone meaning them to. A less likely risk: a class with a static method named Camera also refers to the UnityEngine Camera type inside that method. That already compiles in LessonScenes, and once GameScenes no longer declares its own method of that name, the ambiguity there disappears.

For tests, each rebuilt scene (cards, stickers, food, traceable, word tracing) should end up with exactly one camera named "Main Camera", tagged MainCamera and orthographic. The sticker places, the price text's "Shadow", the four basket places and the five food items per food should each sit under the expected parent with their local transform unchanged.